The wave animation on the water mesh can read past the end of its sine lookup table. When a vertex's phase lands at or just under a full turn, the computed degree index reaches 360, one past the last entry. The water should keep animating without erroring at that point.

Right now each vertex's height comes from sin_table at an index of Floor(57.29578 × Repeat(phase, 6.28318548)). Repeat keeps the phase below 2π, but in float arithmetic a phase just under 2π, multiplied by the degrees factor, can round up to exactly 360.0. Floor then gives 360, which is outside the 0..359 range the comment promises. That is an out-of-range read on the table. I'll reduce the index modulo 360, so 360 maps to 0. That is the right table entry, because sin of a full turn equals sin of 0. The alternatives are clamping to 359 or shrinking the Repeat bound. Both give a slightly wrong value or just move the edge somewhere else. A modulo on an index that is already non-negative is cheap and exact. The comment needs updating to explain the wrap.

A test should force the edge case. It should freeze time at 1 and set waves_speedor to 6.283185 so vertex 0's phase sits at a full turn. Then it should assert that vertex 0's height is 0.